The installer code carries several local variables that are assigned and never read, or that only copy another value before it is used. They add noise and probably compiler warnings. Clean them up without changing any installer behaviour.

In this file, the startup path fetches `Environment.GetCommandLineArgs()` into `args`, but nothing reads it, because `GetCommandLineArguments` fills the dictionary itself. `GetParentProcess` stores `Process.GetCurrentProcess()` in `proc` and then calls it again inline. `ConsoleWriteError` copies `str` into `strError` just to write it. The same pattern runs through sibling files: an unused `execDir` in `GetCurrentWorkingDirectory`, `pArguments` aliasing `arguments` before the msiexec calls, an unused `filename` in the Plantronics SDK uninstall, and `topic`, `win0` and `messageData` in the COPYDATA senders. I'm deleting the dead locals and using the originals directly rather than suppressing warnings, because each alias is a plain copy of a reference or value, so it has no side effects.

One thing needs care. In `GetParentProcess`, dropping `proc` removes one extra `Process.GetCurrentProcess()` call, and nothing reads its result. In `ConsoleWriteError`, the flush to the log file is left alone. Everything else should keep working as before: the msiexec argument strings, `cbData` as the string length plus one, and the window-handle check. A quick check is that the build passes with fewer warnings. A test should also confirm that the uninstall commands and the COPYDATA payload bytes come out the same.